The report file for RptExceptionHoldingReport imports many BelmeRa namespaces it never uses, such as BLL.BO, BLL.Helper, several Model sub-namespaces and Printing.Help. Those dead imports clutter the file and tie it to assemblies it does not need. Trim them so only the namespaces it actually relies on remain.

The file opens with a long run of using directives. Some of them are BelmeRa.BLL.BO, BelmeRa.BLL.Helper, BelmeRa.Model.BulkPanelUpload, Common, DataLoadSC, Entity, GeneralLedger, InventoryTransactions and ValuationSC, plus BelmeRa.Printing.Help. I want to drop those. The namespaces the report probably does use stay: BelmeRa.BLL, Model.Authentication, Model.Reports, BelmeRa.Model, Report.Helper, and the DevExpress ones. Deleting only unused directives is safer than reordering or rewriting the block, and it matches the same cleanup going through many other report files. I'm not adding a global-usings file or any project-level setting.

The risk is that one of these namespaces provides a type or extension method that other parts of the partial class rely on, such as the designer code. The file's InitializeComponent builds nothing, though, so that part is unlikely to need them. Extension methods whose namespace goes missing would fail to compile, so I still need to check the rest of the class before removing anything. The real test is that the project still compiles with no new errors and the report still loads and renders as before.